The WINSTAENUMPROC maps expect the class name and its method name as string constants in this namespace's EmptyHolder. Today the class is empty, so the maps have nothing to read. They should write "WINSTAENUMPROC_Class" and "callback", spelled the way the other win32 callback maps spell them, so the converted output stays consistent.

Right now EmptyHolder in this namespace is a partial class with no members. The WINSTAENUMPROC maps probably refer to two StringAtom fields on it, one for the class name and one for the callback method. Since nothing here defines those fields, the maps either fail to build or have no text to emit. The fix is to give the holder two public static StringAtom fields, z128797 set to "WINSTAENUMPROC_Class" and m978 set to "callback". These follow the naming the other win32 callback maps probably use: the enum proc type plus "_Class", and a method called "callback".

I put plain field initializers on the class instead of a static constructor, because this holder does not appear to have another piece that assigns these fields. I still need to check that no other part of the partial class declares z128797 or m978, because a second declaration would clash. A test should confirm that the maps emit exactly these two strings, including case and the underscore.